The method that adds a menu entry to the "Menu" table and returns whether that worked keeps its outcome in a local called `flag`. The name says nothing about what it holds. I want it renamed so the return value reads clearly, with behaviour left exactly as it is.

The method starts by setting `id` to an empty string and reading `menu.Label`. It then checks `HasParameters(menu)`. If that is true, it builds a row for `dataSet.Tables["Menu"]` and adds it inside a try block, setting the local to true only once `Rows.Add` succeeds. The catch block does nothing, so a failed add leaves the local false. If `HasParameters` is false, the local is set to true straight away. The method returns the local in every case. All four places that use it treat it as a success indicator, so I am renaming it to `success`.

This is a rename of a local variable inside one method, so nothing outside it has to change and no caller is affected. Every place that assigns or returns the variable has to change together. A test would only need to confirm the existing behaviour still holds: true when there are no parameters, true when the row is added, and false when `Rows.Add` throws.